On J16 社員情報登録・訂正, the 扶養情報 tab loses the 年, 月 and 日 labels in the dependants' birthday columns once the page clears its sheet to show an employee. Those cells should keep their text so the birthday fields stay readable.

When the page shows an employee, it clears shtFuyoSha first. That clear probably wipes the fixed label cells along with the data, so the cells at column 9 of rows 9, 11 and 13 come back empty instead of reading 年, 月 and 日. The fix belongs in the page code, probably in whatever routine clears the sheet or by putting the labels back after the clear. I still need to check how that routine picks the cells it clears, and whether other fixed captions on the same sheet are hit the same way.

The test should follow the user's path. With no employees on file, it opens frmNkyShainInfoInput, registers a new employee "000202" through NewEmployee, and reads those three cells from the resulting page. I keep it inside MessageWatch like the other tests so that stray dialogs get caught, and I assert the exact array {"年", "月", "日"} so a missing or shifted label fails.